Deleting a slice from a wrapped list does not match Python `del lst[start:end:step]` semantics. Negative end indices are off by one, reverse slices with step -1 drop the wrong elements, and stepped deletions skip items. Slice deletion should remove exactly the elements Python would.

When the step is -1, the code calls `list_1.RemoveRange(start, length)`, which removes elements from `start` going forward. A reverse slice actually covers `start` down to `start - length + 1`. So the range has to begin at `start - length + 1`. The general loop calls `RemoveAt(index)` and then advances by `step`. With a positive step, every removal shifts the later elements down by one, so the next target sits at `index + step - 1`. With a negative step, the removals happen above the next target, so nothing shifts and the full step still applies. I am making the increment conditional instead of collecting indices first, because that keeps the existing single-pass structure.

In the end normalization, a negative `end` currently gets `Count + 1` added. Python adds only `Count`, so `lst[:-1]` should stop before the last element. Tests should pin down `[:-1]`, `[::2]`, `[::3]`, a negative-step slice such as `[5:1:-2]`, and a `-1` step slice, each compared against Python's results.